In the challenge production setup, the local holding the chosen white ball design index is named `NO`. That name says nothing about what it holds, and it reads like a constant or a boolean. It should get a name that describes it. Behaviour must stay exactly the same.

Right now the code reads the "WhiteBallDesign" PlayerPrefs value, with a default of 0, into a local called `NO`. It then uses that value to index WhiteBallTextures and assigns the result to biriyadoBall_00_JumpBallDamy_Renderer.material. The comment above that assignment already warns that the stored index must lie within WhiteBallTextures or the line throws. A reader has to stop and work out what `NO` means before the warning makes sense. Renaming it to `designNo` states the meaning directly. This matches the similar cleanup in the challenge level code, where `temp_StageNo` becomes `slot`.

This is a pure rename. The key, the default, the array and the renderer all stay as they are, so there is nothing new to test. The unchecked index also stays unchecked, and the comment still describes it accurately. I will only make sure no other use of `NO` in this method gets missed, so that it still compiles.